In CreateAnnotationDiagramItem, the local holding the newly created annotation is named xraAnnotation. The prefix is unclear and doesn't match the sibling locals. It should get a plain, descriptive name, in step with the other naming cleanups in the designer code, so the method reads clearly to maintainers. Behavior must stay exactly as it is.

CreateAnnotationDiagramItem finds the owning chart, calls kind.CreateAnnotation(), and assigns the result to a local. It then gives that object a name from the chart's annotation collection through IAnnotationCollection.GenerateName, using the INamedElement NamePrefix, and passes it to chart.ItemFactory. The only issue is the local's name. "xraAnnotation" has an unclear prefix that tells the reader nothing. The value is simply the annotation this method creates, so I'm calling it "annotation". The same kind of tidy-up is going into related designer files at the same time: renaming CreateRestoryStyleInfo, fixing removedComponenetFinder, and replacing control1, dt and model2 with descriptive names.

This is a pure rename inside one method. The casts, the GenerateName call and the ItemFactory call stay as they are, so a compiler-checked rename is enough. Nothing outside the method refers to the local. I'm not adding a new test. The existing tests that add chart annotations, checking generated names and the created diagram item, should keep passing without changes.